Activation and password mails cannot be checked on our Mono deployment. The mail settings in config ask for delivery into a pickup directory, but the server ignores that and always tries the hard-coded SMTP relay. The activation mail also ignores the configured AccountActiveURL: the link always points at the built-in default address. Finally, calling activateAccount without a username or activekey should fail with the generic error instead of attempting a lookup. Mails should honour the configured delivery, the link should use the configured activation page, and missing parameters should be rejected.

Both mail paths in this handler, the one near the top and sendActivationEmail, create a plain SmtpClient for a fixed relay host and send straight away. On .NET that constructor picks up deliveryMethod and specifiedPickupDirectory from system.net/mailSettings/smtp. On Mono it does not. So a config that points delivery at a pickup directory has no effect, and mail still goes to the relay. For tests that read the mail from that directory, nothing arrives.

I don't want to remove the host or change how the two call sites build their messages. I'll add one small static factory that still creates the client for the given host. It then reads the SmtpSection through ConfigurationManager.GetSection, and only when the section exists and its DeliveryMethod is SpecifiedPickupDirectory does it copy the method and PickupDirectoryLocation onto the client. In every other case the client keeps its defaults, so a deployment without that setting behaves as before. The two call sites switch to the factory. Any other place in the project that creates an SmtpClient probably needs the same treatment, and I still need to check for those.

The activation link has an ordering bug. sendActivationEmail builds strpara with the default address, puts it into the body twice, and only afterwards reads AccountActiveURL. Even then it assigns a bare url plus code, not an anchor, and nothing uses it. So the setting never reaches the mail. I'll read the setting before the body is built. When it is non-empty, strpara becomes an anchor of the url, the activation code, and "&account=" with the trimmed username. This means the configured value is expected to end just before the code, with something like "?activation=". The default anchor stays as it is when the setting is missing or empty.

In the activateAccount path the guard compares username and activekey against "" only. A parameter that is absent from the request probably comes through as null, and null passes both checks, so UB_checkUserActivation is called with null. Switching to string.IsNullOrEmpty makes a missing value skip the lookup, just like an empty one. The response then falls through to the existing generic failure, which the tests expect as errcode -1999.

Tests should register a user and read the activation mail from the pickup directory. The link in the mail must start with the activation page and "?activation=" from config, and following it must activate the account. An activation row older than 24 hours must give the expired message. A wrong key must give 1013, the right key must succeed, and omitting activekey must give the -1999 reply. A resend must deliver a second mail whose link differs from the first.